In the mock geometry of the GeoViewer UI, converting a grid definition between coordinate spaces gives wrong grid intervals. The stored interval is the converted position of the point one interval past the minimum, not the step size. With the default mock geometry, a minimum of 10 and an interval of 5 yields an interval of 15 when it should be 5. Separately, converting a viewer position to geographic coordinates divides out the viewer magnification twice, so geographic positions are off whenever magnification is not 1. Grids drawn or tested against the mock are misplaced. Both conversions should produce correct values.

There are three grid-definition conversion branches that follow the same pattern. Each converts the minimum and maximum corners. Each then converts the point at minimum plus interval and assigns that converted point straight into xIntervalGrid and yIntervalGrid. That converted point is an absolute position, not a distance, so whenever the minimum is nonzero the interval picks up the minimum's offset. The existing comment in the geo-to-image branch spells out the bad outcome: min 10, interval 5 stores 15. The branches that scale by imagePerUnit and by viewerMagnification have the same flaw. The imagePerUnit branch also wraps the raw point in Math.Abs, which hides the sign but keeps the offset.

The fix is to store the difference between the converted interval point and the converted minimum, minPoint, in every branch. I considered converting the interval value by itself as if it were a point. But the geo-to-image mapping has an origin offset, so a lone interval would pick up geoUpperLeft and be wrong. Subtracting two converted points cancels any offset and works for both the affine and the purely scaled conversions. In the imagePerUnit branch I keep Math.Abs around the difference. Its comment says a flipped axis must still yield a positive step, and Math.Min and Math.Max still reorder the bounds there. In the other two branches I leave the sign as the conversion produces it. A negative resolution in the geo-to-image path therefore gives a negative interval. That matches how those branches already treat the bounds, since they don't reorder them.

mockViewerToGeoPos has a separate bug. It calls mockViewerToImagePos, which already divides by viewerMagnification, and then divides by viewerMagnification again before applying geoResX and geoResY. I am removing the second division so the result is geoUpperLeft plus resolution times the image position. I am also rewriting the comment, which currently describes the double division as if it were intended. It should state that magnification is not applied again. I should also check that mockGeoToViewerPos, or whatever does the inverse, multiplies magnification exactly once, so the two directions round-trip.

I need to update the comments near each change so they describe the new behaviour. The example in the geo-to-image comment should now say 5 is stored. Callers or tests that relied on the old absolute-position intervals will probably need adjusting.

Tests should pin down a few cases. With the default mock geometry, a grid with min 10 and interval 5 should come back with interval 5 in every conversion branch. With a nonzero origin, the interval should equal interval divided by resolution. With a negative resolution, the imagePerUnit branch should still give a positive interval with ordered bounds. Viewer-to-geo at a magnification other than 1 should round-trip with the forward conversion.